The stored procedure [userConfiguration].[CreateUserConfiguration], created by DB update 200, writes new user configuration rows into the USERCONFIGURATION table under the userConfiguration schema. It should write them to the dbo table created by update 198, so that inserted configuration lands where the rest of the application expects it.

At present DBUpdate_200 creates [userConfiguration].[CreateUserConfiguration]. Its body inserts USERID, CONFIGURATIONID, UCOLUMN and VALUE into [userConfiguration].[USERCONFIGURATION]. The class summary says this is on purpose: it depends on the schema from 197 and targets the userConfiguration table instead of the dbo table made by 198. The problem is that the inserts go to the wrong table. The data probably belongs in [dbo].[USERCONFIGURATION], so rows written through the procedure are not where readers of that table look.

I only retarget the INSERT to [dbo].[USERCONFIGURATION]. The procedure stays in the userConfiguration schema, so it still needs 197, and its parameters stay the same. I also rewrite the summary so it says the procedure needs 197 and inserts into the dbo table from 198. I still have to check that the dbo table has the same four columns. I also need to know whether databases that already ran update 200 need a follow-up update. A test should call the procedure and confirm the row appears in dbo.USERCONFIGURATION.